In the Arrow script, the local variable that holds Hand's local scale is named "euler", which suggests Euler angles and misleads anyone reading the mirroring code. It should carry a name that matches what it holds, so the left/right flip logic reads clearly. Behaviour must not change.

The block takes the cross product of the camera's forward vector and the direction from the camera to the arrow. It reads Hand.transform.localScale into a local Vector3, sets its x to -1 when the cross product's y is negative and to 1 otherwise, and writes it back. The comment above already says this mirrors Hand through its x scale. The variable is still called "euler", though, which points to rotation and makes a reader wonder whether some rotation is involved. That mismatch is the only problem here.

I am renaming the local to "scale" in its declaration, assignment and write-back. Nothing else in the block changes: the sign test, the values -1 and 1, and the positioning and LookAt that follow stay as they are. The variable is local, so no other code can refer to it. Behaviour is identical, so no new test is needed beyond checking that the script compiles.